The test helpers that read private fields or call private methods by name only look at the object's own class. Once LedForm and RockerForm share a base dialog, members such as the name box and the size spinner live on that base, and tests can no longer reach them.

Today Field and Call use o.GetType().GetField or GetMethod with NonPublic, Public and Instance. Reflection on a derived type does not return private members declared on a base class. LedForm and RockerForm now derive from NameSizeForm, which holds textBoxName, vScrollBarSize, the buttons and handlers such as textBoxName_TextChanged as private members. Looking these up on LedForm returns null, so the helper fails with a NullReferenceException when it calls GetValue or Invoke. FlattenHierarchy does not help, because it only lifts static members. The fix is to walk BaseType myself, trying the same lookup on each type until one returns a member. One small generic Find does this for both fields and methods.

The most derived declaration wins, so public fields like led and rocker still resolve on the subclass as before. A name that exists nowhere still ends in an exception once the walk passes object. Tests should reach a base-private field and call a base-private handler through LedForm and RockerForm.